When a chase popup is opened for the first time and closed during its short first-run presentation wait, opening it again does not replay the intro. The close button stays hidden and the info tooltip never appears, because the cancellation from the first close sticks for the popup's lifetime. Reopening should run the first-run flow again: wait, show the info tooltip, record it as shown. This applies to the Pink Panther, Aztec Dig and St Patrick chase popups.

Today `_cts` is a readonly CancellationTokenSource created once per popup. Closing the popup cancels it so a pending first-run `Task.Delay` stops and the tooltip is not shown on a closed popup. But nothing ever replaces it. On the next open, `HandleFirstTimeUserFlow` hides `_closeBtn`, awaits the delay on an already-cancelled token, which throws at once, and the check on `_cts.IsCancellationRequested` returns early. The close button stays hidden, the tooltip never shows and no key is stored, so the user is stuck with the flow broken until a new popup instance exists. The comment even promises that the next open repeats the flow, and that promise isn't kept.

My fix is to make `_cts` non-readonly and swap in a fresh source in `HandlePopupOpen` when the current one is cancelled. Recreating it on every open would also work, but replacing only a cancelled source leaves a live one alone. I still need to check whether the old source should be disposed. There is an ordering edge case: open, close, reopen. The first flow's delay ends on the old token. If its check reads `_cts`, it sees the new, uncancelled source and shows a tooltip too, so two flows race. So I capture the token locally and both await and check on it. The Aztec and St Patrick popups share the pattern and need the same replacement, and Aztec also needs the local token. A test should open, close and reopen the Pink Panther popup, then assert the button is hidden, the key gets stored and exactly one tooltip is present.